In the color wizard, resizing the window breaks things. Each resize adds another set of handlers to the red/green/blue sliders, so one slider move fires several times. When the palette swatches are rebuilt, the selected color also loses its highlight. Resizing should leave slider behavior and the current selection exactly as they were.

According to the note I'm putting in SetupSliders, RefreshAll runs again on every resize and reaches SetupSliders each time. SetupSliders attaches lambdas with += to redSlider.ValueChanged and the other sliders, and those lambdas write SelectedRgbColor through Alter. So after n resizes, a single slider move runs n + 1 copies of each handler. The fix I'm choosing is a one-shot guard field, checked at the top of SetupSliders. The alternative is detaching the handlers first, but anonymous lambdas can't be removed without storing them, so the guard is simpler. I also need to confirm that nothing in those handlers depends on per-resize state.

Separately, the branch that clears and refills this.colors.Children creates new swatch elements, so the selection highlight is lost. After the refill I'll call SelectColorById(m_selectedIndex), but only when m_selectedIndex >= 0. The background refresh after that stays as it is. A test should resize several times, then move a slider once and check that its handler fires once and that the selected swatch is still highlighted.